There is no obvious, typed way for client code and tests to reach the single process-wide SocketConnectorService that holds the client's connections, one per mark, or to tear it down between runs. Callers have to reach for the generic singleton helper themselves. We want a clear entry point on the service, plus a way to reset it, so tests can start fresh.

SocketConnectorService is meant to be a single instance per process, living behind Singleton<T>.getSingleton(). Nothing on the class itself says so. Every caller has to know about the generic helper and spell out Singleton<SocketConnectorService> to get the instance or to call ForceDestory. The loopback test helper is about to drive a client through this service, so I want a static Instance property on the service that forwards to the singleton. I also want a static ForceDestory that forwards to Singleton's ForceDestory, keeping the existing spelling so it lines up. I'm also giving Singleton<T> its own Instance property for consistency. Adding a second caching field inside the service would risk disagreeing with the singleton, so both members simply delegate.

While in here I'm dropping the redundant "= null" on m_netChannel. The field default is the same, so behaviour doesn't change. A test should check that Instance hands back the same object on repeated reads. It should also check that after ForceDestory, the next read gives a fresh instance, which probably matters for test isolation.